The mount record's documentation misleads anyone reading or writing it. The owner start field claims to be an uptime tick count, though the owner should be identified by its process start time, because a PID alone can be reused. The nonce can come back null from records that lack it. The comments should say what each field really holds, and the nonce should never be null.

Today `MountRecord.Nonce` is an init-only string that is not `required` and has no initializer. A stored record without a "nonce" member, such as an external or legacy mount with `OwnerPid` of 0, deserializes with a null there despite the non-nullable type. I default it to "" rather than marking it `required`, which would make older records unreadable, or making it `string?`, which would push null checks onto every caller. The summary also gains "never changed afterwards", because the value is fixed once the mount loads its sequence. `Paths` and `MountIdentity` get summaries that say what they describe: paths a session handed back to the OS, and the state of a temp file at the moment it was restored from a vault.

The real correction is on `OwnerStarted`. Its comment names `Environment.TickCount64`, which counts from boot. Owner matching should rest on PID plus the process's own start time in UTC ticks, since PIDs are reused. I still need to check that whatever writes "since" stores that value and that the ownership check compares it the same way, with 0 still meaning unknown. Tests should pin down two things. A record with no nonce reads back as "". A live process with a matching PID but a different start time does not count as the owner.